Some documentation in the constants class is misleading. The crater-level table's summary and tuple field names describe radius, weight and rim correction, and a few constants carry wrong unit comments: a deorbit lead and two braking values are labelled in seconds or m/s when they are distances. The comments and names should state what these values mean, so anyone tuning them reads them correctly.

The crater table `TerrainCraterLevels` is typed as a tuple named Radius, Weight, RimCorrection, and its summary repeats those terms. The values, such as (50000, 0.30, 0.06), read more naturally as a wavelength in metres, a probability, and a depth, so I am renaming the tuple elements to Wavelength, Probability and Depth and rewriting the summary to match. Renaming the tuple fields breaks any consumer that reads the old element names. I still need to check the terrain generator and any other caller and update them to the new names so everything compiles and nothing reads the wrong field.

For the unit comments, `DeorbitPeriapsisLead` at 250000 is marked in seconds, but it makes sense as a distance in metres. `BrakeTargetShort` and `BrakeIgniteShort` are marked m/s, yet as "short" margins they are distances. I am only correcting those comments to m, and every numeric value stays the same. No behaviour changes, so the existing tests should pass unchanged. A build is the real check that no reference to the old tuple names remains.